The chart series code uses opaque member names such as frs, frx, fru and frz on SeriesData, plus similar names on the renderers. These make the plotting logic hard to read and maintain. The members should get descriptive names without any change in behaviour.

Right now the method that builds a SeriesData from a DataSeries fills data.frx with one ChartItem per point. That item is a PointMarker for candlestick renderers and the shared style otherwise. It then adds one SeriesWrapper per value slot into data.frs. The doc comments on SeriesData already say what these hold: frx is the points' styles, frs is the value sets, fru is the points, frz is the style. I'm renaming the fields to PointStyles, ValueSets, Points and Style to match those comments. I'll keep them as public fields and not turn them into properties, so this stays a pure rename.

Every reader of these fields has to follow: the line, area, candlestick and range series, GetItem, and the legend helpers. While I'm there I'm also renaming related members, such as fvf to Group, dpz to GetSeries, and duf, asz and fuk on the candle renderer. There is no new logic, so the existing chart output checks are the test. Rendered charts should come out identical, especially candlestick styling, where the style is looked up at firstIndex + outerIndex.